During a versus battle, two delayed steps run untracked: the opponent pill reveal after the player's pills, and the end-of-versus call after a KO. If the battle is cancelled or torn down in those gaps, the steps still fire against stale state. Both should be cancellable like the other versus steps.

VersusBattleHandler keeps one versusTweenID for its pending LeanTween step, and most delayed calls assign the uniqueId and reset it to -1 inside the callback. There are two exceptions. The outer delayedCall that waits 0.5f + playerPillz * 0.15f before revealing opponent pills is not stored, even though its callback sets versusTweenID = -1. The koDelay call that runs EndVersus after HideAttack is not stored either. Whatever cancels versusTweenID probably misses these two windows, so a late reveal or a second EndVersus can fire after the battle has gone.

The fix is to assign both uniqueIds to versusTweenID, matching the existing pattern, and to clear the id at the start of the KO callback before EndVersus runs. I'm reusing the one id instead of adding a second field because the steps run one after another, so only one is pending at a time. The nested post-reveal tween inside the outer callback already overwrites the id, and that still works. A test should cancel during each delay and check that neither the opponent reveal nor EndVersus runs.